The generated constructor wrappers, starting with RoomSearchSettings, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. That no longer matches how the runtime call receives its exception output, which blocks the build. Every such constructor should match it again, so that native constructor failures are still rethrown as managed exceptions.

The parameterless RoomSearchSettings constructor allocates the native object and calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`. It passes `exception` by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The invoke call is probably now declared with an `out` parameter for the exception, so the `ref` argument no longer binds. The correct fix is to switch the call site to `out`, not to add an overload or a wrapper. The native call only writes that slot, so `out` states the contract accurately.

The `default(IntPtr)` initializer can stay. It is harmless, though `out` makes it unnecessary. The same one-token edit is needed in every generated wrapper, including CollectiblesManager, SphereCheckSettings, SharedTimer, QuaternionConverter and the SteamVR source map, and probably in more files. A check should pin down two things: the project compiles, and a throwing native constructor still surfaces as a managed exception.